Several identifiers in the battle and item code are misspelled or cryptic, for example GLOD_HAND_TIME, ADD_DOB and CANCEL_DOB. These make the code hard to read and search. Rename them to correctly spelled, descriptive names across the project. Gameplay must not change, and the numeric values of the constants must stay the same.

Item applies its effects by passing rule constants and update codes around. The alchemy item reads its duration from GameRuleType.GLOD_HAND_TIME. The combo item sends UpdateType.ADD_DOB to BattleTopCenterView, and after COMBO_TIME ComboOver sends UpdateType.CANCEL_DOB. These typos are being fixed at their definitions: GameRuleType gets GOLD_HAND_TIME, and UpdateType gets ADD_DOUBLE and CANCEL_DOUBLE. That means every reference has to move in step, or the project stops compiling. This file is one of those call sites.

This is a pure rename, so I keep the integer values as they are. GOLD_HAND_TIME stays 1018, and ADD_DOUBLE and CANCEL_DOUBLE stay 11000010 and 11000011. Config lookups and the switch in SingleUpdate keep matching. I considered keeping the old names as aliases, but that would leave two spellings to maintain, and these are in-project constants. Renaming outright is cleaner.

Other references need a look too. MAX_NAME_LENGHT and the BALLTE_ constants are also being renamed, so their callers must follow. The string-based StartCoroutine("titi") becomes StartCoroutine("PulseComboCount"), and the method it names has to be renamed as well, because a mismatch only fails at runtime. A test should confirm that the combo item turns the combo effect on and off, and that alchemy still gets its duration.